Reading a comm expander record from an IFP75E flash image does not reliably give the right port settings, printer supervision, site bits and flags in the CommExpander table. Each byte of the record body after the device header should land in its own field: baud rate, data bits, stop bits, parity, off-line time, the two site bytes and the flags. The table values must also come out as plain bytes, because other code and the saved configuration depend on them.

Today ReadStruct reads the body into structBuff. It then copies it into a buffer the size of the whole device_5824_printer_flash, at offset panelDev.SizeOf(), and marshals that buffer into the structure with a pinned GCHandle and Marshal.PtrToStructure. That relies on the managed layout of the structure: packing, the BYTE fields and the Site_list array all have to match the panel's byte order exactly. Probably they do not, so fields end up shifted or wrongly typed. The rows also get the raw field values, which are probably BYTE values rather than byte. Rather than adjust marshalling attributes, I will assign each field straight from structBuff in declaration order. Site_list becomes a new two-element array, and the pinning and PtrToStructure go away. I will also cast the four port fields to byte when filling the row.

The test builds a flashHeader row with SKId 900 and fhdrLength 62. It feeds the eight bytes 3, 8, 1, 2, 1, 0x05, 0x80, 3 and expects ReadStruct to return 0. It checks that the baud rate, data bits, stop bits and parity come back as bytes. Off-line time 1 must count as supervised, and flags 3 must set both event logging and serial printer in use. Site byte 0x05 must give Site1 and Site3 but not Site2, and 0x80 in the second site byte must give Site16. I still need to check how dataLen follows from fhdrLength so that the body is actually read.